The workflow data model cannot express several states and rules that the workflow engine now needs. The operate-state enum has no values for the states that WorkFlowAssistant.GetWorkFlowOperateState reports, such as hanged, locked, proxy-activated or countersign. Node-insertion rules cannot say "predecessor nodes only" or "nothing may follow a newly inserted node". Node conditions cannot express "all sync nodes agreed" or "one sync node agreed". These values are needed so that flows can be modelled and reported correctly.

The operate-state enum currently ends at WaitMeSubmitToNextNode, and that last member has no trailing comma. The states that WorkFlowAssistant.GetWorkFlowOperateState reports are not members of it: NoNeed, Start, HavingInFlow, Hanged, LockApp, the activation states, the expert and countersign states, the modification states and LastsExamine. I add them at the end of the enum and put a comma after WaitMeSubmitToNextNode. Appending them leaves the implicit values of the existing members unchanged, which matters if any of those values are stored. I keep them in this enum rather than creating a separate one, because the comment says these are the states the assistant reports, and that code probably already expects this type.

The insertion-rule enum uses explicit values 0 through 3, with 3 meaning all insertions are allowed. I continue it with AcceptPreNode = 4 and NewNodeCntPre = 5. These are new, distinct values and not bit flags. The condition enum gains AllNodsIsAgree = 2 and OneNodeAgree = 3, keeping the existing naming style of its members. Code that switches on these enums probably needs a look so it handles the new members and does not fall into a default branch. A test should check that the existing numeric values are unchanged and that the new values round-trip through storage.